The top-level page container and the buttons and panels inside it do not build against the element base class as it stands. They assign their layout to a `transform` field and use helper calls (AddExtensionMethod, transform.AddChild, transform.reactions.Add, AddReaction) that do not match the base class's real members. The container should set its layout, extensions and children through the base class itself, in the same order as now, so the page compiles and each element is registered the way the rest of the UI expects.

Right now the container's setup method sets the usual flags, colour and visual. It assigns a full-stretch SK (anchors 0,0,1,1 with zero offsets) to `transform` and calls AddExtensionMethod(new EJ()). It then builds nine children, calling UC(w) on each and passing it to transform.AddChild. It ends with AddExtensionMethod(new JI(XOB.A(13358)), true). The problem is that these names are not the element base class's surface. The layout field there is probably `bounds`. Extensions, the child container and keyed reactions probably go through VJ overloads, and the trailing extension goes through FD. So this code and its siblings are wired to members that do not line up.

I'll switch to the base class members directly. The layout goes into `bounds`, EJ goes through VJ(ext), each child goes through VJ().A(child), and JI goes through FD. I could add shim methods under the old names, but that would duplicate the base API. It would also keep a boolean flag to tell the leading extension apart from the trailing one, when a separate call makes that difference plain.

Order matters here. EJ must come before the children and JI after them, as the existing comment says of JI. The children must keep their current order: the three refill buttons, then player name and ranking, friend adding, shop, inventory, small inventory and small shop. Later children come later in the parent's child list, which may affect what draws over what. Both the large and small inventory and shop buttons stay built. The same rewrite has to go through the other containers and buttons: keyed appearance and disappearance reactions move to VJ(key, reaction), click reactions move to AB<LK>, and the label factories set result.bounds. A test should check, after UC, that the child list holds those nine in order, that bounds is the full-stretch SK, and that JI is attached last.